Several robustness problems in the multimedia transfer view model need fixing. When an agent state notification arrives after the agent selection has been cleared, the handler still updates the transfer button using a null agent. If anything throws partway through a transfer, the "transfer in progress" flag stays set, which blocks further attempts, and nothing is logged. Disposing the view model leaves the agent state change subscription attached. Transfers should recover cleanly, failures should be logged, and disposed view models should stop reacting to state changes.

Right now OnAgentStatePropertyChanged reacts to every CurrentState change and casts SelectedAgentTransferItem to Agent. Its own comment admits that once the selection is cleared the cast yields null and only the state gets checked. I'd rather ignore state changes when there is no selection, so I'll guard on SelectedAgentTransferItem being non-null and reword the comment to match. The dispose path calls OnCancelTransfer and then drops HostViewModel. It never detaches OnAgentStatePropertyChanged from SelectedAgentStateTransferItem, so a live AgentState object could keep calling into a disposed instance. I'll unsubscribe there, after the cancel and before HostViewModel is nulled, with a null check on the state item.

In the transfer method, mDoingTransfer is set to true and then a lot of work follows: leaving the browser room for WebVoice and Video, and a switch over the transfer result. An exception anywhere in that work leaves the flag stuck at true. I'll wrap that body in a try/catch that resets mDoingTransfer to false and logs transferTo with ex.Message at Error level. I'm choosing catch over finally on purpose. On success the flag probably has to stay set until the asynchronous result or timeout path clears it, so only the failure path should reset it. Tests should cover three things. Throwing during a transfer must clear the flag and allow a retry. A state change with no selected agent must not touch the button. After dispose, raising PropertyChanged on the state item must not reach the handler.